The Excel helper code carries a number of explicit casts that do nothing: casts to int around character arithmetic, a cast of a loop variable that is already a DataColumn, and casts to XmlAttribute on attribute lookups that already return that type. They trigger redundant-cast warnings and make simple expressions harder to read. Please remove this noise so the file builds cleaner and reads more plainly. Nothing observable may change: column letters and indexes must still convert the same way, and sheet names, style IDs, fonts, colours and number formats must still be read from the XML exactly as today.

The column-letter helpers do their arithmetic with explicit int casts. When building letters, the code takes index % 26, adds (int)'A', and casts the sum back to char. When parsing letters, it computes (int)chars[i] - (int)'A' + 1 and multiplies by a power of 26. In C#, adding or subtracting a char and an int, or two chars, already promotes to int, so the inner casts add nothing. The outer cast to char in the building helper is still needed, because the sum is an int. Without the inner casts, both expressions have the same type and value, and the 27 → "AA" behaviour described in the nearby comment does not change.

The rest are reference casts that restate a type. The loop that writes a DataTable into a worksheet declares its variable as System.Data.DataColumn in the foreach and then assigns it to dc through a (System.Data.DataColumn) cast. That cast is a no-op. In the XML reading code, worksheet.Attributes["ss:Name"], styleNode.Attributes["ss:ID"], and the Font and NumberFormat lookups for ss:FontName, ss:Size, ss:Color and ss:Format all go through the string indexer of XmlAttributeCollection. That indexer is already typed XmlAttribute, so the (XmlAttribute) casts only repeat the declared type. I still want to confirm that worksheet, styleNode and node are typed as XmlNode (or a subclass) where they are declared, because the cast is only pointless if Attributes resolves to that collection.

I keep every change local and leave the logic alone. I could restructure the letter conversion, for example by dropping the Math.Pow multiplication or simplifying (index - index % 26) / 26. That would change more than the warnings call for, and it could alter results at the edges, so I leave it as is. The inline Chinese comments and the existing null checks also stay.

For edge cases, a missing attribute gives null through the indexer whether or not there is a cast, so the null checks on xmlAttribute, xmlNode and size behave the same. The unchecked name.Value after the ss:Name lookup behaves the same as before. I am not changing its behaviour here. On the letter side, every char operation was already int arithmetic, so overflow and ordering are unchanged. The only visible difference should be fewer compiler or analyzer warnings. No other file needs to change, since no signatures move.

Tests should fix the round trip of column conversion at its boundaries: 1 → "A", 26 → "Z", 27 → "AA", 52 → "AZ", 53 → "BA", and the reverse parse of those strings. For the XML side, a small SpreadsheetML sample should check that the sheet name comes from ss:Name and the style ID from ss:ID. It should also check that the font is set only when both ss:FontName and ss:Size are present, that ss:Color is read when present, and that ss:Format fills NumberFormat. The same assertions should pass before and after the cleanup.